Held points placed between the last valid point and an intersection on the other slope section are bunched toward the last valid point. With three points over a span of 10 they land at 2, 4 and 6, leaving a wide gap before the intersection. They should be spread evenly across the whole span.

Right now the code takes the slope distance on otherSection at the intersection point and subtracts the distance at the last valid point, giving totalAddition. It divides that by intersectingGroup.Count + 2 and places the first held point one step past otherDistAtLast. For N points that makes N + 2 gaps, but only N + 1 gaps lie between the two ends. The last point therefore stops two steps short of the intersection, not one, and the spacing is lopsided.

Dividing by Count + 1 gives N + 1 equal gaps. Three points over 10 then land at 2.5, 5 and 7.5, with no point sitting on either end. A group of one lands at the midpoint. The existing comment states the formula and its example, so I'll update it with the new numbers. A test should pin down those exact distances, plus the single-point midpoint case.